In the documentation wizard's template tree, selecting a shipped template such as "default" and pressing Delete still offers to delete it. If the user confirms, the shipped template file is removed from the application's Process Documentation templates folder, and every later documentation run has to do without it. The context menu already refuses to delete anything outside the user's own templates, so the keyboard should behave the same way. Pressing Delete on a shipped template should do nothing: no confirmation question, and the file stays on disk. Delete on the user's own templates should keep working as it does now.

Today `treeViewTemplates_KeyUp` handles Delete by checking only that the selected node is a `FileNode`, then calling `DeleteNode` on it. `DeleteNode` asks for confirmation, but that is the only safeguard. A shipped template is a `FileNode` like any custom one, so the keyboard path reaches the delete for it. The comment on the handler says Delete "still asks for confirmation", which reads as if confirming were enough. It is not, because one Yes deletes a file the product ships.

The fix belongs in the same condition. Delete should go ahead only when the node is a `FileNode` and also lies in the custom tree, which I intend to check with `IsInCustomTree`. The task says the context menu already limits deletion this way, so I want the keyboard to use the same rule. I still need to check that the context menu really goes through `IsInCustomTree` and not through some similar test. I prefer skipping the node quietly over showing a "cannot delete" message. The context menu offers nothing here either, and a refusal dialog after a key press would be new behaviour nobody asked for. I also don't want to move the guard into `DeleteNode`, because I haven't checked its other callers.

The test has to show that the old code was wrong. The current `Answering` helper simply closes every message box. Against the old code, closing the confirmation probably counts as No, the file survives, and the test would pass anyway. So `Answering`, and through it `Session.Click`, gets an optional flag that makes it press the Yes button of a question when there is one. It finds that button by its text after removing the mnemonic "&". The flag defaults to false, so existing tests keep closing dialogs as before. With the flag on, a regression would both record the question and delete `default.dot`, so the test catches it on two counts.

To reach the tree, a helper clicks the Process documentation menu entry. It presses `buttonWizard` on `CreateDocumentationForm`, works in `treeViewTemplates` of `DocumentationWizardForm`, and then cancels both dialogs. The tree fills a moment after the wizard opens, so looking up the node must wait with `Until`. The lookup also has to tell folders (`DirectoryNode`) apart from templates, because a folder could share the name "default". To send the key, the test calls the tree's protected `OnKeyUp` with `Keys.Delete`. That raises `KeyUp` the same way a real key press does, and the handler checks `e.KeyValue`, which `KeyEventArgs` derives from the key data.

The test should pin down two things: that no message box appears at all, and that `default.dot` still exists in the templates folder afterwards. I build the folder path from `VisioDocumentHelper.GetApplicationDataPath()`. The test runs `FirstStartNext()` in a finally block. I expect that resets the first-start state for the next test, but its exact effect on the templates is worth a look.

One edge case I'm leaving alone is F2 renaming of shipped templates. The comment says that still passes through `BeforeLabelEdit`, and this task is only about Delete. A companion test that deletes a custom template with Yes would show the guard doesn't block legitimate deletes, and it could use the same helper.